The method that reads access groups from a device names its pointer and struct-size variables as if it were reading doors, which looks like copy-paste from the door code. Rename them so the code describes access groups and is easier to maintain, with no change in behaviour.

The method calls GetAllAccessGroupsV2 on the SDK helper and gets back a tuple. Item1 is a pointer to a native array, and Item2 is the count. The code walks that array with Marshal.PtrToStructure into BS2AccessGroup, moving the pointer forward by Marshal.SizeOf of that struct on each step. The variables are called curDoorObj and door_struct_size. Those names probably come from copying the door-reading code. They mislead anyone reading this method, and door_struct_size also uses snake_case, which doesn't match the camelCase used elsewhere.

I'll rename them to curAccessGroupObj and structSize. The arithmetic, the lambda that captures and mutates the pointer, and the DeviceAccessGroup construction stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Because behaviour is unchanged, existing tests of access-group syncing should pass without modification.